In the PPOB transaction type-to-icon converter, the local variable that holds the chosen image is called `code`. It does not hold a code. It holds the icon `ImageSource`. Anyone reading the converter is misled about what it returns. Rename it so the name matches its content. Every transaction type must map to exactly the same image file as it does today.

Right now the converter casts the incoming value to `PPOBTransaction.Types`. It sets a local `code` to the pulsa/data image. A switch then replaces that image for Pulsa, Listrik, BPJS, PAM, Multifinance and TvKabel, and the method returns `code`. The name probably came from a sibling converter that maps types to string codes. Here it suggests a string value, but the variable is an `ImageSource`. I'm renaming it to `icon` everywhere it appears: the initial assignment, each case, and the return. I'm keeping this as a plain rename rather than reshaping the switch into a lookup or an expression. The goal is readability without any risk of changing which file each case loads.

Behaviour stays the same. The file names don't change. The fallback also doesn't change: types without their own case still get the pulsa image, so, as the existing comment says, an unknown type still looks the same as Pulsa. ConvertBack is not touched. The variable is local, so no other file needs updating. A test, if one is wanted, should check that each listed type resolves to its expected file name and that an unlisted value falls back to the pulsa image. The same test would pass before and after the rename.